The ETL scheduler's create-or-change operation no longer fits the service contract the rest of the ETL service now follows. It is still an explicit implementation of an older interface member that takes the old scheduler input model. Its dataset and data-source access checks leave the permission implicit. It records and looks up pending jobs under a "waiting" status that the job pipeline now calls "scheduled". Callers should be able to create or change a schedule through the current public contract, passing the dataset scheduler view model. Permissions and job status should match the rest of the ETL code.

Today this partial of EtlService implements IEtlService.SchedulerUpdateAsync explicitly, taking a SchedulerUpdateInputModel and a required token. For a DataSet table it checks the dataset with no permission type given, then with Read, then the data source with no permission type. The checks are chained with &&, so a later check is not awaited once an earlier one fails. For a SectionAccessTable it checks Read on the application for the current user. It then validates the increment settings. Success gives an incremental context, Failed aborts, and any other status falls back to a full load. Finally it takes the newest Waiting job for the table and creates a new job marked Waiting, starting at the next cron occurrence.

The sibling partials have already moved on. The scheduler read is public, takes a defaulted token, and speaks of Read and Update instead of View and Edit. The increment validator now rejects any warehouse other than ClickHouse or PostgreSQL. This method is the one left on the old shape. It should be public, take the DataSetSchedulerViewModel with a defaulted token, and call the validator under its new name. I also want every access check to state its permission. I'm not sure what the default of the permission parameter is, and a scheduler edit should ask for Update on the dataset and Read on the dataset and the source. Passing the permission positionally matches how the sibling files call CheckAsync.

I could keep the explicit implementation and add a thin public wrapper. That would leave two entry points and keep the old input model alive. The other partials simply expose public methods, so I'll do the same and drop the old member outright.

The status rename needs care. The lookup and the insert have to agree on Scheduled. If they don't, an existing pending job is never found and a second one is queued next to it. Rows already stored as Waiting probably need a look too. That depends on how the enum is persisted and whether a data migration comes with the rename. Every other use of DataTransferJobStatus.Waiting has to move as well. That includes the runner that picks up pending jobs, which I still need to check. Beyond that, the IEtlService declaration has to change. So do the controllers or other callers that build a SchedulerUpdateInputModel. The validator's parameter type must accept the new view model, which still carries EtlTableId and IncrementSettings.

Tests should pin down the following. A DataSet scheduler change is denied without Update on the dataset, and denied without Read on the dataset or on the data source. The Update check runs first. A section access table still needs Read on its application. A Failed increment validation returns the failure. A non-Success, non-Failed result schedules a plain job. The created job is stored as Scheduled with the next occurrence as its start. A second call finds that job instead of ignoring it.